The session test stops once a bullet has been seen. It never checks the co-op HUD or that a remote player's body follows the real player. A regression in either one would pass unnoticed. The test should also confirm that the client shows a panel for the host once in the dungeon, and that F8 turns that HUD off. It should then have the host walk to the right and check that the client's copy of the host ends up close to where the host actually is.

Today the session test ends after the host's output matches a bullet clone name. The client joins and the run starts. Nothing covers the HUD panel the client draws for the host. Nothing covers the body the client keeps for the host's player either, which the client names GT_RemotePlayer_ followed by the host id. I want both covered here, because this test already has a live host and client in the dungeon.

For the HUD, I wait on the client for a GUI label "Player " plus the host id. Then I send F8 and wait for "Isaac-style HUD disabled". For movement, I need object positions from both instances. The "objects" command prints a "[OBJ] N live GameObjects" header followed by lines of the form name (x, y). A plain read of the output could pick up an old listing, so the helper works in steps. It counts the headers, sends the command, polls until the count goes up or 10 seconds pass, and then sleeps briefly so the rest of the listing can arrive. It takes the last line that names the object and parses x with the invariant culture so a comma decimal separator can't break it. The object name goes through Regex.Escape because "PlayerRogue(Clone)" has parentheses. If the object is missing, the assert prints the whole output.

The host sends D thirty times, and the test waits two seconds so the sync can settle. It then asserts that the host really moved, by more than 1 unit. Otherwise a body that stays put would match a host that stays put, and the test would pass. Finally it asserts that the client's body is within 0.5 of the host's x. The 0.5 tolerance leaves room for interpolation lag.